Across the Pages code, local variables in the data-loading handlers have vague or misleading names like test1, stuff, e, v, mresult and accountListTemp. One local shares its type's name, CompanyRootObject. Readers have to guess what each holds, which slows maintenance. These locals should get names that say what they hold, with no change in behaviour.

On this home page the handler deserializes strJson into a local that is named CompanyRootObject, exactly like its type. Anyone reading company = CompanyRootObject.companys[0] then has to work out whether that is the type or the instance. It also casts page.Master to MasterDetailPage1Master and stores it as test1, and later sets messageCount and calls RefreshMainMenu on that name. That looks like leftover debugging. I'm renaming the first to companyRoot and the second to masterPage. This is a rename only. The double deserialization of the same JSON and the unchecked companys[0] stay as they are, and that index still throws when the list is empty and falls into the error alert. I'm not reworking those here.

The same kind of cleanup applies across the other pages: raw responses become json or response, deserialized roots become root or rootObject, and objects built inside loops become view or squawk. Each rename has to cover every use in its scope, or the page won't compile. A successful build is the main check, along with a quick look that the home page still updates the menu's message count.